The per-class fast-access token lookup methods across the component classes carry short, meaningless names that differ in every class, such as lgy, lgz, hem and leh. That makes the lookup chain hard to read and maintain. They should all share one descriptive, consistent name.

In this audio component, the synchronized protected static lookup named lgy lazily builds a __FastAccessMap keyed by FastTokenKey, with entries like "_audioGlobalActorComponent" mapped to 1155, and returns a token for the given level. Sibling classes do the same thing under other opaque names. Some of them fall back to their base class's method, like GameComponent.fkh or BaseCheatComponent.lfn, passing level + 1, so a reader has to track a different name at each level of the hierarchy. I'm renaming each one to GetFastAccessToken. Where a subclass already hides the base method with `new`, that modifier stays, and the chained calls resolve by the shared name.

The rename only works if every caller and every fallback call moves in step. That includes the base-class calls and the doc comments that mention the old name, like the one about lfo next to GetFastValue. The body, the map contents and the synchronization stay exactly as they are. A test should check that token values and level packing (token |= level << 24) come out unchanged for known keys, including keys that fall through to a base class.